The Differentiate quantity editor calls the shared edit-field helpers without the flags those helpers now take. It must build again, with Title and Symbol as free-text fields. The differentiated input should pick a live signal, never a constant, since a constant's derivative is meaningless.

Right now the editor adds Title and Symbol through AddPropertyEditField with only a label and a property name. It adds the input signal in dependency slot 0 through AddDependencyEditField with only a label and an index. The QuantityVisual helpers declare numbersOnly and canBeConstant as required, so these calls don't line up with them. The Integrate editor has the same shape and needs the same treatment.

Giving the helpers defaults would make the short calls compile. But canBeConstant would probably default to true, and then the slot that gets differentiated could silently accept a constant. So I'll pass the values explicitly here. numbersOnly is false, because title and symbol are text. canBeConstant is false for the dependency. The unit field and the closing Fit call stay as they are. A test should open the Differentiate editor and check three things: the Title and Symbol fields accept non-numeric text, the Quantity selector doesn't offer a constant, and the panel still sizes itself through Fit.